Refreshing the mapped vessel list in the add/edit user screen adds the loaded vessels again on top of the rows already there, so repeated refreshes produce duplicate rows. Each completed load should replace the list's contents so users see each vessel once.

Right now, once the load finishes and busy state is cleared, the code only appends: if `mappedVesselList` is non-null and has items, each entry is wrapped in a `ManagementVesselDetailViewModel` and passed to `MappedVesselList.AddRange`. The comment there admits it relies on the list being fresh from Initialise. Any second refresh on the same view model therefore duplicates every row. Stale rows also stay when the new load comes back empty.

I'll clear `MappedVesselList` whenever `mappedVesselList` is non-null, before the existing append, and swap the outdated comment for one explaining the replace behaviour. Clearing on an empty but non-null result is deliberate, because that is a real "no vessels" answer. A null result probably means the load failed, so the current rows stay rather than blanking the screen. A test should refresh twice and check that the count matches one load. It should also check that an empty result empties the list and a null result leaves it as it was.